Two interactive paths of the Object menu misbehave and need to work and stay working. First, after the current project is closed and another one is opened, opening the Object menu should show Export as enabled even though nothing is selected in the new project yet. Second, in Object > Add Object..., if the name typed for a POU is refused (for example "1abc"), the error message should appear, the dialog should stay open, and a valid name typed afterwards (for example "FB1") should then add the object. Both are everyday actions, and both must be covered by tests in the real window.

This test class already drives commands through SystemInstances and ComponentManager, builds projects with helpers such as LanguageObjectProject, and swaps the message service for a MessageRecorder. Its Add Object test only covers batch use: too many arguments throw BatchTooManyArgumentsException, and the interactive form throws BatchInteractiveException when Engine.Frame is null. Nothing runs the real window path. So nothing pins down the Export item's state when the Object menu opens, or what the Add Object dialog does after it refuses a name.

For the menu, the case I care about is a project switch. I close the EditorFrame's project, create another one as primary in a fresh folder, and assert that its SelectedSVNodes is empty. Then I find the "Object" entry in f.Frame.Menus, call ShowDropDown so the items refresh their state, and locate Export by the type guid on the item's Tag, using TypeGuidAttribute.FromObject against ExportCommand. Matching on the guid instead of the caption avoids depending on menu text. The likely fault is that Export's enabled state is worked out from stale or empty selection after the switch. The exact cause is in the command or menu code and still needs a look there. The test only states the outcome: Enabled is true. I hide the dropdown again so later tests do not see an open menu.

For Add Object, the path has to go through a real MainFrame set as Engine.Frame. The AddObject command runs with ExecuteBatch("false"), which enters the modal dialog. I set the message service to null so the error appears as the window's own modal message box inside the dialog's loop. The recorder would not show the second step at all. I first select the Application's node in the POU view so the command has a target under the Application. A WinForms Timer at 300 ms does the user's part. It takes the last modal form from Application.OpenForms. If that form is not AddObjectDialog, it records "message" and closes it. Otherwise, the first time, it picks "POU" in _listView. Each time it fills _nameTextBox, "1abc" first and "FB1" after that, records the name, and clicks _openButton through BeginInvoke so the tick returns before the modal work starts. The recorded steps also act as a guard: after more than three, the timer does nothing, so a dialog that never closes cannot loop forever.

Cleanup matters because the engine is shared. In a finally block I dispose the timer, set Frame back to null, and put a fresh MessageRecorder in place. Otherwise later tests would get real message boxes or a dead frame. Forms the timer misses would hang the run. That is why it closes any modal form that is not the Add Object dialog, so it never leaves a dialog blocking.

The assertions give the order the user sees: "1abc", then "message", then "FB1". Together they show that the refusal is reported, that the dialog stays, and that it accepts the second try. Then p.Children of the Application must contain FB1 and must not contain 1abc. That rules out a dialog that closes on the error, one that keeps failing after a bad name, and one that adds the bad name anyway.

The new usings, System.Linq, System.Windows.Forms and Core.Views, are needed for the form lookup, the menu types and TypeGuidAttribute. Other test files change alongside this one, such as the structured export, store link and library version tests. They do not affect these two tests.